The code here should build without the Adrenaline application assemblies. Today this file, like several Braveren.NGStudio.Api files, names namespaces from Braveren.AdrenalineApp, Braveren.Adrenaline, AdrenalineVideo and X_LocalizationDll in its using directives, which keeps that dependency alive. Those references should go so that building needs only AppFramework and TaltaNia.

At the top, this file brings in aliases and namespaces it probably no longer needs. AMC, AMI, AMU and AU come from AdrenalineApp, and there is also Adrenaline.Commands, Adrenaline.UI.MediaManaging, X_LocalizationDll, ProgramBase, AIA, AIA2 and VideoEngine. Each directive except ProgramBase, AIA and AIA2, which name AppFramework namespaces, ties the build to an assembly we want to drop. What the code truly uses from AppFramework and TaltaNia (AA, AM, AssetDb, AB) still comes through the directives that remain. A few pieces the code depends on, such as IStatistics, ActivityType, PublicEvent, ResDebug and the WPF tile and gesture helpers, now come from AppFramework itself.

The plan is to remove these directives rather than replace them with local stubs. Sibling Api files get the same cleanup. I still need to check every remaining reference in the file body, because any alias use I miss (for example AU. or VideoEngine) will break the compile. The test is a plain build of the project with the Adrenaline assemblies absent.